The code that builds HTML border CSS imports System.Drawing only so it can name a Color type for short-lived locals. That couples the file to the System.Drawing namespace for no real purpose and makes it harder to build where that dependency is unwanted. Please remove the namespace reference from this file. The generated border styles and color strings must stay exactly the same.

Right now, each border side whose style is not TypeOfBorderLine.None copies the side's line color into a local declared as Color. It then calls ToArgb, masks the result with 0x00ffffff to drop the alpha byte, and formats the value with X6 into the CSS color string. The only reason the file needs System.Drawing is that explicit Color declaration. The color properties on the border object already expose ToArgb, so I can call it directly on border.BottomLineColor, TopLineColor and LeftLineColor and never name the type in this file. Then the using directive can go. I prefer this to fully qualifying System.Drawing.Color, because qualifying keeps the dependency while only hiding it.

Before I drop the using, I still need to check the rest of the file for any other mention of Color or another System.Drawing type, such as the right-side border branch or helpers like GetHtmlBorder. If one remains, the file stops compiling. The masking and formatting stay as they are, so the output should be unchanged. A test should check exact strings: opaque red gives FF0000, blue is zero-padded to 0000FF, and a side set to None produces no color declaration.